The Reload method holds the freshly loaded settings in a local variable named tmp. That name says nothing about what the value is, and it makes the copy into each section of Options.Instance harder to read at a glance. Give it a descriptive name. Reload's behaviour must stay exactly the same.

Reload calls Load() and stores the result in a local named tmp. It then assigns each section of Options.Instance from that object, one at a time: General, Outlook, Filter, Log, Notifications, Report, Processing, Backup, BusinessHours, Presets and Other. The only problem is readability. tmp suggests a scratch value, but this object is the complete set of settings just read from storage, and every line of the method after its declaration reads from it. I'll rename it to loaded, which matches the Load() call it comes from and makes each assignment read as "take this section from the loaded settings."

This is purely a rename of a local variable. The order of assignments, the set of sections copied and the call to Load() all stay the same, so nothing outside the method needs to change. Existing tests covering Reload should pass untouched. At most, a test could check that every listed section of Options.Instance matches what Load() returns after a reload, and that already describes the current behaviour.